The 844A's array elements name the element's index under their generator-style names, AddToAddress through Section. Today those names are separate members of the enum, so they don't mean the same thing as an array index. Make them resolve to the same meaning as ArrayId, so these elements are read consistently with the other index names.

In this enum, AddToAddress, ByteOffset, DataSetNumber, DeviceBitOffset, DimensionCount, PlaceholderIsUnknowns and Section are each their own member with their own implicit value. They follow NaturalNumber_OneBased in the list. The comment after them says the CDI model names share meanings, and those synonyms are written as aliases (SlotNumber = InstanceId, ArrayIndex = ArrayId). So any code that switches on or compares against ArrayId probably never matches the 844A's array elements. Those elements carry the index under one of these seven names.

The fix that fits the existing pattern is to make each of the seven an alias of ArrayId. I move them under the synonym comment and extend the comment to explain why. That keeps one meaning per value rather than adding extra switch cases wherever ArrayId is handled. One consequence is that the members after them, SlotNumber and onward, are all explicit, so no other values shift. I still need to check for code that switches on these seven names separately, because duplicate case labels won't compile. Parsing by name probably still works, but formatting a value back to a name becomes ambiguous, so anything that round-trips names needs a look. A test should pin down that parsing "Section" (and the rest) yields ArrayId.